The export program that builds the condition array for the PCPolizaND queries has become hard to follow and easy to break. A redundant conditional computes the dynamic-filter row offset. The array of grid-state filter keys carries a vague name. Elsewhere, the sizes of the parameter and row buffers are hardcoded numbers that can drift from the arrays they mirror. I want this code tidied so that the intent is obvious and later filter changes cannot silently misalign, with the generated SQL and the exported data unchanged.

In the loop over dynamic filter rows, the offset is written as "row == 0 ? 0 : 11*row". Since 11*0 is already 0, the branch adds nothing, and it makes a reader wonder whether row 0 is special. It is special only for the c[v-1] assignment, and that is already guarded by "row > 0". Simplifying to 11*row keeps every index the same for rows 0, 1 and 2. The string array holding the grid-state keys (TFNDPLANPAGOFOLIO through TFNDPOLIZAPARTICIPACIONDES) is called "texts". I'm renaming it to filterNames because each entry is a filter key that gets read both as-is and with the "_SEL" suffix. The selPlaces slots and the two lookups per filter stay exactly as they are.

The related programs need the same care. Their GXv_int buffers are sized with a literal 82, and the row buffer uses 13. I'm tying these to syleto__default.prmNames.Length (or the local prmNames) and to titles.Length, so a future filter or column can't leave a stale size. I should check that prmNames really has one entry per parameter sWhere fills and that titles matches the 13 selected columns. Otherwise indexing shifts at runtime. A test should build c from a grid state with all three dynamic rows and every TF filter set, then confirm the c indices and the resulting SQL and parameters match what they were before.